Alignment layouts should be plain drawing layouts, chosen by their stored GUID, and not tied to the Dymo namespace. Every concrete layout must be found and drawn through the shared base class. The persisted GUIDs must not change, because saved labels point to layouts by them.

Right now this layout derives from BaseAlignment but declares UniqueId, Filter and Draw as ordinary public members. They probably only satisfy IAlignment directly, so the base class cannot require them and cannot dispatch to them. The file also imports Dymo, which none of the lines here seem to use. I'm moving these three members into BaseAlignment as overridable, probably abstract, members. Then each layout overrides them, and the compiler reports any layout that forgets one. Keeping interface-only implementations would let a layout drift from the base without warning. The same `override` edit applies to every sibling alignment class, and I can drop the Dymo import from each.

The GUID literals and the early return when ColorStyle is null or Identifier is empty must stay exactly as they are. Labels are going to save the alignment by id and resolve it through a lookup that falls back to the first alignment. A changed GUID would therefore quietly switch a saved label to another layout. Tests should check that every concrete alignment has a unique GUID that matches today's value, and that looking one up by its id returns the same instance.